Outgoing HTTP requests from the view models go to their hard-coded URLs exactly as written. There is no single place that decides the final address. We want every POST from these view models to have its address resolved in one shared spot, so endpoint handling can change once for the whole app.

In this view model, two methods build an HttpClient and post JSON to a fixed endpoint. One sends the email, and the other sends App.ID_Cliente and stores the reply in risultato. Each passes string.Format(uri) straight to PostAsync. That Format call has no arguments, so it only hands back the same string. The same pattern repeats across the other view models, which means any change to how addresses are built would have to be made at every call site. I'm routing the string through a Settings.Indirizzo helper instead, keeping the existing string.Format(uri) as its input. That keeps the change mechanical and easy to review. It also leaves the headers, including x-functions-key, the payloads and the exception handling untouched.

The same wrapping goes on every PostAsync in the other view models, and on the Browser.OpenAsync call for PDFs. In some files the short name Settings is probably ambiguous with another namespace, so those need the qualified Helpers.Settings. A few unused usings come out as well, and DependencyService gets fully qualified where it might clash. A test should show that Indirizzo returns the expected final URL for a given input, and that both requests here reach that address.